Building an elapsed time from a millisecond or second value above its field's range loses the carry: for example, 1500 ms does not become 1 s 500 ms. Also, comparing a time with null using == or != throws instead of giving a result. Both should just work.

The constructor assigns MilliSecond, then Second, then Minutes. My reading is that the MilliSecond setter probably normalises its value and carries the excess into Second. If so, the plain assignment to Second right after it overwrites that carry, and the same happens between Second and Minutes. Adding to Second and Minutes, rather than assigning them, keeps whatever the smaller field already pushed up. On a fresh object they start at zero, so with no carry the result is the same as before. This only holds if the setters really carry upward, and I still need to check that for the Second setter. I would rather reuse the setters' own normalisation than work out the totals by hand in the constructor.

The == and != operators read left.Overflow straight away, so a null operand throws. I'll check for null first with "is null", because calling == inside the operator would recurse. Null should equal only null, and != should return the exact opposite in that case. The existing rule for overflowed operands stays as it is. Tests should cover 1500 ms turning into one second and 500 ms, and a seconds value past one minute rolling into Minutes. They should also cover null == null being true, a value == null being false, and a value != null being true. Equals and GetHashCode probably need a look so they stay consistent with these operators.